Arithmetic and comparisons on 64-bit integers (LINT and its unsigned counterpart) give wrong results when the right-hand operand is a variable in memory, such as a global. For example, l := l + gl, with both LINT, produces a wrong high 32 bits. The low half is right, but the high half is taken from a register that never held it. Subtraction, the other two-operand operators, equality tests and ordering compares are affected the same way. Register/memory forms of 64-bit operations must use the same high-half register as the code that loads and stores the value.

When an operand sits in memory and is not an FPU value, the optimized register/memory path combines the accumulator directly with that location. For 64-bit integers, the low half pairs with EAX against Offset and the high half pairs with a second register against Offset+4. That path currently uses EDX as the second register: in the SUB-with-borrow case, the ADD-with-carry case, the plain two-half case, the EQUAL/NOTEQUAL compare and the high-half ordering compare. The comment above l_i64 says the same, "EDX:EAX".

The rest of the generator does not keep the high half in EDX. For l := l + gl, the expected bytes load the local with mov eax,[ebp-8] and mov ecx,[ebp-4], and store it back from EAX and ECX. So the high half lives in ECX. With EDX, the adc combines the carry with whatever EDX holds, and then ECX is stored unchanged. The low half looks correct, which makes the bug easy to miss. Compares on the high half read stale EDX in the same way. The ordering compare's own comment already says ECX "already holds the final result", so ECX is the register that matters there too.

I could instead move the convention to EDX:EAX and change the loaders and stores. But the test expectations and the compare code already treat ECX as the high half. Fixing this one file to match is the smaller and more consistent change. So every register/memory call that passes Register.EDX for Offset+4 becomes Register.ECX, and the comments in the l_i64 block and the EQUAL compare are updated to match. I still need to check the rest of the project for other 64-bit paths that assume EDX.

Ordering is the edge case to watch. In the EQUAL/NOTEQUAL path, the high compare now reads ECX, and then CodeSetcc writes the condition into ECX. That stays correct only because the compare comes first and SETcc needs only the flags. The low compare must also still come before SETcc into EAX, as the existing comment explains. In the ordering compare, the high compare against ECX is again followed by SETcc into ECX, and the following jump relies on those flags surviving. I keep that order unchanged. The borrow and carry flags on the second instruction stay as they are.

The test should pin the exact bytes for l := l + gl, with gl a LINT at 108h of data area 3. That means the loads into EAX/ECX, add eax,[108h] and adc ecx,[10Ch], then the stores from EAX and ECX. This needs an LINT local helper at [EBP-8]. Similar byte-level tests for subtraction with a global, NOTEQUAL and an ordering compare against a memory LINT would probably be worth adding, so that a stray EDX cannot creep back into any branch.